A NOT expression in a structured-text value is encoded as if the NOT weren't there: `NOT TRUE` writes the bytes for TRUE. The encoded value should match what compiled NOT produces, a bitwise inversion, with Bool results staying a 4-byte 1 or 0.

In the `To` converter, the `NotExpression` case just recurses on the first child and returns that operand's bytes. The comment says so outright: the negation is not applied. So every NOT is silently dropped, and anything written to the target holds the opposite of what the user typed. Booleans are encoded as a 4-byte int, 1 or 0, by the `BooleanExpression` case. For those, a plain bitwise complement would yield -2 or -1, not 0 or 1. Because of that, I mask with 1 when `variableType` is `StType.Bool` and with -1 otherwise.

I keep the recursion so nested expressions and typing still go through one path. Then I read the operand as an Int32, invert it, and re-encode it. A null operand, whether invalid or missing, must stay null. Reading with `ToInt32` assumes the operand yields at least 4 bytes. Narrower or wider types probably need a look, since this always returns 4 bytes. Tests should pin down that NOT TRUE gives 0, NOT FALSE gives 1, NOT of an integer is its complement, and NOT of an invalid operand gives null.